When TIPSY runs under Mono on Linux, the lookup of the help .chm file fails with an exception instead of quietly missing. Both the install-folder search and the user-local search assume Windows backslash paths. The help search should simply find the file or fall through on a forward-slash path or a short Temp path like "/tmp". Windows behaviour must stay the same, so the program can run headless, for example with /FLP batches.

FindTIPSYchm takes the application directory and cuts it at LastIndexOf("\"c). On a Mono path with only forward slashes, that index is -1, and Substring(0, -1) throws. Later it splits SpecialDirectories.Temp on backslashes and reads s(0), s(1) and s(2). On Linux Temp is something like "/tmp", so the split gives one element and s(1) is out of range. This would also happen on Windows with a Temp under fewer than three segments. For the parent folder I use IO.Path.GetDirectoryName, which accepts either separator and keeps the Windows result of "C:\Apps\Bin" becoming "C:\Apps". A root folder probably yields Nothing, which still concatenates harmlessly.

For Temp, the smallest fix is to append three backslashes before splitting, so there are always at least three segments. Missing ones become empty strings. On a normal Windows Temp the first three segments do not change. On Linux the candidate path is simply wrong and fails IO.File.Exists, so the search moves on. I update both comments to say this. A test should run TIPSY.exe under mono, such as the /FLP command line, and check a zero exit code.